Several private helpers in the ApertureCommands code give their parameters single-letter names such as `a`. Examples are the texture-rotation helper that takes a `TexturedRegion` and the check that decides whether a `DraftElement` belongs to a plan or narrative view. Readers have to trace each call to learn what `a` stands for. The parameters should have descriptive names so each helper reads on its own. Behaviour must not change.

`ModifyTexture` takes a `TexturedRegion` named `a`. It returns early when that is null. Otherwise it rotates the UV offset about the pivot-derived center, writes the negated position back to `UVTransform.Offset`, and decreases `UVTransform.Angle` by the rotation, wrapping it modulo 2π. `IsPlanOrNarrative` takes a `DraftElement` named `a`. It returns false when `AssociatedMode` is null and true when `ViewMode` is 1 or 64. Both names say nothing. I plan to rename them to `region` and `element`, after their types, which matches what I'm doing elsewhere: `roomObject`, `face`, `room`, `description`, `hostConnector` and `objectConnector`.

This is purely a rename. Every use inside each body has to change together, including the null-conditional `element?.AssociatedMode`, or the code won't compile. There is a small risk of a new name shadowing a field or local called `region` or `element` in the enclosing class, so I'll check for one before settling on the names. Both methods are private, so no outside callers need updating, and there are no named-argument call sites to worry about. I'm not touching the logic: the 1 and 64 view-mode checks and the texture math stay exactly as they are. Existing tests of texture rotation and view filtering should pass unchanged. A passing build plus those tests is enough, and no new test is needed.